When a machine's LoginWindow locks a film roll remotely for a cut, the lock is never released afterwards, so other machines cannot lock that roll again. The cut's activity log names the roll, so logging the cut should free the lock.

Today a roll locked with RemoteLock stays held by that machine until an explicit RemoteUnLock. The test already shows this: MSN-0002 takes roll 11 after the first machine unlocks it. In the LoginWindow flow, though, the lock is kept across the cut, and nothing in the cut path gives it back. I want the release tied to the cut's log. The CacheLog set through SetCacheLog carries Remote_film_inventory_id and Machine_sn, and LogActivity then has what it needs to unlock that roll on the server. I prefer this to a separate unlock call from the window, because the log is the one place that reliably knows which roll was cut, even when the design is unknown.

In the test I set CaltaFenManager.url, build a cache log for roll 11 on MSN-0002, and call LogActivity("cut", false). Then I assert that the original machine can RemoteLock roll 11 again. The existing check that locking fails once the server is disposed stays after this. The manager-side release still needs care: it should unlock only when a roll id is present, probably using the log's Machine_sn, and a failing unlock should not break the logging itself.